The attached-object code in this class is hard to read. Its loops put the list count in a variable called `i` and use `j` as the index, which is the reverse of what most readers expect. Locals have names like `gDVehicleObject`, `gDBoostPad` and `context2`, and one, `m_object`, looks like a member field. That makes it easy to misread which value is the bound and which is the index, or which context is being changed. I want clear, descriptive local names in the late-update pass, in object removal and in the catapult handler, with behaviour exactly as it is now.

Three places in this class walk `m_attachedObjects`. The late-update pass poses each entry whose `m_object` is not null with `UpdateTranform` and gives any valid `GDVehicleObject` the tracked velocity at its position. `RemoveObjectToAnimate` drops the first entry whose `m_object` matches. The `FireCatapult` handler boosts every attached object through the first linked `GDBoostPad` and runs `m_onVehicleCatapulted` for each one. The logic is sound. The trouble is purely the names: `i` holds the count and `j` the index, locals carry type-shaped names such as `gDVehicleObject` and `gDBoostPad`, and a local called `m_object` reads like a field. Anyone reading `j < i` or `this.m_attachedObjects[j]` has to stop and check which variable is which.

My plan is a rename only. In the forward loops, `count` holds the cached bound and `i` is the index. The vehicle local becomes `vehicle` and the boost pad becomes `boostPad`. The copied context becomes `launchContext`, so its name says it exists for the launches and is not the object's own `Context`. The per-entry local in the catapult loop becomes `attachedObject`. I considered going further, for example switching to `foreach` or dropping the cached count. I don't want that here. The catapult loop iterates backwards on purpose, because actions may remove entries during the loop, and the comments depend on that. Changing loop shapes would mix a behavioural question into what should be a reviewable rename. Names that belong to other types, `UpdateTranform` and `GetVeclocityAtPoint`, stay as they are. I also keep the local `veclocityAtPoint` so it still matches the method it comes from.

The edge cases are the ones the current code already handles, and I must keep each of them exactly. The late-update pass and `RemoveObjectToAnimate` both cache the count before looping. Removal breaks right after `RemoveAt`, so the cached bound never goes stale there. The catapult loop still starts at `count - 1` and goes down to `0` inclusive. `launchContext` is still assigned from `this.m_self.Context` before the loop. The comment says this is a copy, so it is probably a value type. Each iteration sets `CurrentObject` on that copy and passes it by `ref`, just as `context2` is passed today. Only the first linked object is used, and nothing launches unless that object is a `GDBoostPad`.

No other file needs to change. Every renamed identifier is a method-local, so callers and the serialized fields are unaffected. The comments still describe the code correctly, so I leave them alone.

Since nothing should behave differently, any tests should confirm that. `RemoveObjectToAnimate` removes only the first matching entry when the same object is attached twice. Firing the catapult boosts every non-null attached object, in reverse list order, with `CurrentObject` set to each one when the event runs. The object's own `Context.CurrentObject` is left unchanged. Nothing happens when the first linked object is not a boost pad. Vehicles still receive the tracker's velocity at their own position after the late-update pass.